The inventory overview in the WMS internal views still checks user rights through the old cylatroRecht.Recht enumeration from prireTec. Other parts of the application are moving to the permission values in the CYLATRO contracts authorization namespace. This file should use the same source so that rights are referenced in one consistent way across the codebase. The behaviour must not change. Create, delete and details buttons are still marked as needing permission. A double click still re-checks the view right. Deleting an already started inventory (status above 10) still requires its own right.

Every right check in this view goes through Rechte.Instance.CheckRecht with a member of cylatroRecht.Recht. There are five such calls across four rights: WMSInventurAnlegen and WMSInventurLoeschen in the constructor, WMSInventurAnzeigen in the double-click open path and in the selection handler, and WMSInventurBegonneneLoeschen when deleting an inventory whose nStatus is above 10. Nothing here is broken. The point is that the enumeration is being replaced by BenutzerRecht from CYLATRO.Data.Contracts.TransferObjects.Authorization, and this file is one of many call sites being switched over.

I add a using for the authorization namespace and swap each cylatroRecht.Recht.X for BenutzerRecht.X with the same member name. I keep the existing prireTec.classes.solsaTec using for now, because other types in this file probably still come from it. Removing it would need its own check. I could fully qualify the type, as some other call sites do. In this file, though, the short name with a using reads better, and a plain using is the style most of the touched files follow. This relies on BenutzerRecht having members with identical names. Most importantly, CheckRecht must accept BenutzerRecht and map the values to the same underlying rights. Elsewhere a cast like (BenutzerRecht)539 is used, which suggests the numeric values are meant to carry over. I still want to confirm the values match for these four members, because a silent renumbering would grant or deny the wrong rights.

The control flow stays exactly as it is. A missing create or delete right still sets PermissionNeeded on the button. A missing view right still shows strFehlendeRechte on double click, and in the selection handler it still marks btDetails before returning early. A missing right for deleting a started inventory still shows strInventurLoeschenVerboten. A test should cover each of these four rights both present and absent, and confirm the same button states and messages as before.